The field menu still refers to the combatant type as a member of FieldBattle, but that type now lives in the battle controller under the Battle namespace, so this partial of FieldMenu no longer builds. The menu should refer to the relocated combatant type, keeping spell and art checks and the STATUS page's chosen fighter working exactly as before.

This partial of FieldMenu names FieldBattle.Combatant in three places: the _statusWho field that holds the fighter chosen on the STATUS page, and the local "me" in SpellCastable and ArtUsable, both taken from _view.Battle?.Ashley. The combatant type is now the nested Combatant of FieldBattleController<EventActor> in the Battle namespace, so that old qualified name no longer resolves. FieldBattle itself probably still exists, since the field view code still calls FieldBattle.EquipArmour, but the type is not reached through it anymore.

Spelling the full generic name at every use would be long and hard to read. I'll add a file-level using alias, Combatant, pointing at the controller's nested type, and use the short name throughout. Using aliases only apply to their own file, so every partial of FieldMenu and FieldView that names the combatant needs the same line. The other partials already follow that pattern, and one also aliases Outcome for BattleOutcome, so I'll match them instead of adding a project-wide global alias. The logic stays the same. SpellCastable is still false with no battle or no caster, and it still checks Mp against SpellCost and the Has(Chest) test. ArtUsable still returns false when Ashley is missing, no weapon is drawn, or (art-184)/4+1 does not match the weapon Category. The real check is that the project builds, plus a quick look that both functions give the same results with and without a battle.